When reading an XML data file fails, for example because of a malformed file or a type mismatch, the element throws an MveException but leaves the file open. The file stays locked until garbage collection runs, so users cannot fix, replace or rewrite it straight away. A failed read should release the file before the error surfaces.

Two code paths read the file. Each builds an XmlTextReader inside a try block, walks it, and on any Exception rewraps the message in an MveException. Because the reader is a local declared inside the try, the catch has no handle to it. When an exception escapes, the reader is never closed and its file handle stays open until finalization. That blocks anyone who wants to overwrite or edit the file after seeing the error. I need to check whether the success path closes the reader somewhere further down.

The smallest fix is to declare the reader as null before the try, assign it inside, and close it in the catch before rethrowing. The null check covers the constructor itself throwing. I could wrap the reader in a using block or add a finally, but either would change how the success path ends the reader's life. I haven't checked that path here, so I keep the change to the error case and leave the wrapping message as it is. A test should point the element at a malformed file, expect the MveException, and then check that the file can be opened for writing or deleted right away.